The code still carries old compatibility alias names next to their real properties, such as MzmlFileNameDictionary beside MzmlFilePathDictionary. These duplicates blur which name is canonical. We want one name per concept, and the tests should use the real names so they keep compiling and keep checking behaviour once the old names are gone.

Right now the mzML property bean exposes MzmlFileNameDictionary as a JsonIgnore'd getter that just returns MzmlFilePathDictionary. The RDAM content bean does the same with MeasurementIdDictionary. I'm dropping those aliases, along with the System.Text.Json.Serialization import that only they needed. The test that asserts the file-path-to-ID mapping, using filePaths[1] mapped to 1, still reads the dictionary through the old name. It has to switch to MzmlFilePathDictionary or it won't build. The assertion stays the same because the alias only ever forwarded to the same dictionary.

The same test file also sets TargetQuantitativeMethod = 3 on AnalysisParametersBean. That is probably another legacy alias, this time for ReferenceFileID, which I still need to confirm in the bean. So I'll set ReferenceFileID directly with the same value. Other call sites in the project need a look too. I already know the progress window's MsAcquisitionProgressBar becomes MainProgressBar, and the misspelled SavitxkyGolayFilter becomes SavitzkyGolayFilter. The tests should go on pinning the same values they check today. Only the member names they go through change.